The shared AppendFilter helpers that build SQL WHERE fragments for task filters are awkward to call. Their parameter names (condition, parameterName, properties) do not match the wording used elsewhere for the same ideas: a comparison type, an SQL parameter alias and the field names being compared. Every call must also spell out checkNull, the condition and the parameter name, even for the common plain-equality case. I want the three overloads to use consistent names that read well as named arguments, and I want the single-value overloads to let callers leave out the null check, the condition (defaulting to equality) and the alias. The generated SQL must not change.

There are three AppendFilter overloads. One takes a nullable struct and either forwards the unwrapped value or forwards a null object. One takes a single value and appends "(field op @name)", ORed over the fields and ANDed onto the StringBuilder. It can add an IS NULL or IS NOT NULL check of a single field, and it wraps Like values in %. The last takes a List and creates the parameters @name0, @name1 and so on, one per non-null value. All three take the comparison as condition, the SQL parameter name as parameterName and the column expressions as properties, and the single-value forms have no defaults.

The problem is the call surface, not the behaviour. "properties" suggests object members, but these strings are inserted into SQL as column expressions, so fieldNames fits better. The string only becomes a parameter after "@" is prepended, so alias describes it better than parameterName. conditionType makes it clear the argument is a Conditions value. Together these names read more naturally as named arguments at call sites. I rename them in all three overloads and update the doc comments to talk about fields and @alias0, 1, and so on.

For the nullable and single-value overloads I also give checkNull a default of null, conditionType a default of Conditions.Equal and alias a default of null. Equality is probably the most common comparison, and many callers never check for null. I leave the List overload without defaults. Its conditionType and alias sit before the params array, and a list filter with no alias is meaningless, since every generated parameter name is built from it.

I keep the body logic exactly as it is and change only the identifiers. Some edge cases follow from the defaults. If a caller omits both alias and checkNull, the method returns early and appends nothing, which is the same early exit as before; it is now just easier to reach by accident. Because fieldNames is a params array that comes after an optional alias, a positional call that passes field names must still pass an alias, or else name fieldNames. Otherwise the first field string would become the alias. I also want to check that callers passing a nullable struct still resolve to the nullable overload now that both generic overloads have identical optional tails. The existing guards stay in place: a null fieldNames array, nulls filtered out of it, NotSupportedException for checkNull with more than one field, and the early return when the condition has no SQL string.

Renaming parameters only breaks call sites that already use named arguments with the old names, so I need to search the solution for condition:, parameterName: and properties: passed to AppendFilter and update them. Positional callers still compile unchanged. Call sites that pass null for checkNull and Conditions.Equal explicitly can be simplified later, but they do not have to be.

Tests should pin down that the generated SQL and the parameter list are unchanged. An equality filter built with the defaults should produce " ((field = @alias))" with a matching SqlParameter, assuming ConditionToString maps Equal to "=". A Like filter should wrap its value in % and add nothing for an empty string. A checkNull of true on a null value should produce only the IS NULL clause, and omitting alias without checkNull should leave the builder empty. The list overload should still name its parameters alias0, alias1 and so on, and skip null entries.